In SQLiteObj, getGameID works only the first time it is called. After that first lookup, every later call fails because the shared database connection can no longer be used. Game ID lookups should keep working on every call for the life of the object, not just once.

Right now getGameID wraps the shared DatabaseConnection, created in Start, in a using block. When the block exits, the connection is disposed and not just closed. The next call's DatabaseConnection.Open() then fails on a disposed object. The connection belongs to the MonoBehaviour and is reused across lookups, so a single method should not end its lifetime. Creating a new connection per call would also work, but it would move setup out of Start, and that is a larger change.

Instead, I'll swap using for try/finally. The finally block disposes the per-call reader and DatabaseCommand with null-conditional calls, since either may still be null if Open or command creation throws. It then only closes DatabaseConnection. The early Close inside the body becomes redundant but harmless, since Close is probably safe to call twice. A test should call getGameID twice in a row and expect both calls to return a result, and should show that a lookup that throws does not block the next one.